Freezing Cordy currently does nothing. Calls to freeze and unfreeze, whether they come from a dispatcher or from a freeze trigger, are ignored, so Cordy keeps moving and the freeze callback never fires. Freezing should hold Cordy still until every freeze request has been released, then hand control back to walking.

Right now every method on CordyFreezed is an empty stub. Freeze, Unfreeze, EnableFreeze, InitializeController, EnterController, FixedUpdateController and LeaveController all have no bodies, so the class never takes control of Cordy and never stops it. To fix this I keep the Cordy reference from InitializeController. Freeze and Unfreeze then both go through EnableFreeze with a null trigger, so there is one code path. Because several sources may freeze Cordy at the same time, I use a counter, mFreezeCount, instead of a plain bool. Only the first freeze stores the trigger and requests this controller. Only the release that takes the count to zero clears the trigger and requests controller_walk. An unfreeze that arrives while the count is already zero is ignored, so the count cannot go negative.

While the controller is active, EnterController enables the component, clears velocity and raises onFreezed. FixedUpdateController keeps clearing velocity every tick. LeaveController disables the component. The field declarations still need checking. Tests should check that nested freezes need the same number of unfreezes to release, that an extra unfreeze does nothing, and that Cordy returns to the walk controller at the end.